The two service tests each repeat the same steps to launch garriRix.exe under mono-service and the same steps to kill it and wait for it to exit. The duplication makes the tests harder to read and easy to let drift apart, especially as more service tests are added. I want the start and stop behaviour expressed once and shared, with the tests still launching the service the way the README describes and behaving exactly as they do now.

Right now RestartStopsAndStartsTheRunningService and DialThatFailsBeforeAnyClientSubscribedLeavesTheServiceRunning both delete LockFile, run mono-service with the -l lock option on garriRix.exe, and call WaitForService(0) to get the pid. In their finally blocks they both run kill on a pid and poll Alive up to 100 times with a 100 ms sleep. The restart test does the stop inside a loop over first and second filtered by Alive. The dial test stops its single pid without checking Alive first. Nothing is wrong in behaviour. It is just copied, and a third test would copy it again.

I'll pull the launch into an instance method, StartService, that deletes the lock file, starts the service and returns WaitForService(0). It is an instance method because it needs the instance state this class keeps. I'll pull the kill-and-poll into a static Stop(pid), since it only uses Run and Alive. A shared fixture or IDisposable wrapper would be tidier in theory, but the restart test ends up with a second pid of its own and has to stop both, so plain helpers fit better. Both tests keep their current semantics: the restart test still filters on Alive before calling Stop, and the dial test still calls Stop unconditionally, as before. No assertions change, so running both tests unchanged is the check that behaviour is preserved.